The shared setup script for the construction tests selects the first entry in the system plugin reward list before confirming. That means every construction test starts with a plugin already installed, and the plugin can change how the board or battle behaves. The setup should pass over the reward instead, so the tests begin from a plain game state and the tests that build on this setup behave predictably.

Today `Setup` clicks the Start button, answers No to the confirm popup, waits 1, clicks `UIPanel_SystemPluginReward/list/0`, and then clicks `Button_Confirm`. Only after that does it place the core, the spawner and the platforms. I want to confirm the reward panel without picking an entry. So I drop the list click, keep the confirm click, and change the doc comment from "taken" to "passed over". I am assuming that confirming with nothing selected is accepted and closes the panel the same way. That still needs a check in the reward panel code. If it is not accepted, I need a skip button rather than Confirm.

Removing one entry moves every later index down by one. `BattleStartsOnlyWhenTheMapAllowsIt` splits `Setup` at 5 so that it can press Space right after the reward is dismissed and before anything is built. With the list click gone, that split point becomes 4. The first dump must still show Btn_StartBattle as enabled=false and no battle view. Other tests that slice `Setup` by index, or count its entries, need the same review, since they probably rely on these positions. The tests themselves should keep asserting the same outcomes: the battle is blocked before the map is valid and starts once the core, spawner and platforms are in place.